The character attack handler in PanelCharacter is hard to read. It has a misspelled local (`attakInfo`), a generic `tmp` name for the loaded prefab, and an attack-power value that is computed but never used. The enemy panel uses the same `tmp` naming. Tidy these names so the code reads clearly, with no change in behaviour.

In `OnCharacterAttack` the cast `AttackInfo` is stored as `attakInfo`, which is a typo, and every later use carries it. The handler also reads `Attacker.AttackPower` into `att`, but nothing in the lines I'm touching uses `att`. If that holds for the rest of the method, it is dead code and I can delete it without changing anything. The `Resources.Load` result is named `tmp`, even though the comment says it is the prefab that gets loaded once and reused for every copy. Naming it `prefab` makes that intent obvious. `PanelEnemy` loads "Prefabs/Enemy" into a `tmp` as well, so I'll rename that one too for consistency.

This is a rename plus the removal of the unused `att`. The load path, the copy count (one, plus `Id - MAX_LEVEL` when Id exceeds `MAX_LEVEL`), parenting and `SetData` stay as they are. I only need to confirm that every reference gets renamed so the file still compiles. No new test is needed beyond checking that spawning still behaves the same.